The contract list and query screens do not filter correctly by contract date. When a user enters a start or end date, the value goes into the SQL text bare, with no quotes around it. The database then reads something like 2023-01-05 as arithmetic or rejects it outright, so the date range is either ignored, wrong, or the page errors. A value that contains an apostrophe also breaks the query. The date range filter should compare against the entered dates as real date literals in every query that accepts contract_date_start and contract_date_end.

In each query builder in this class, the filters are added to a StringBuilder with AppendFormat. contract_date_start and contract_date_end are each wrapped in an IsNullOrEmpty guard and formatted straight into the text as `a.contract_date>={0}` and `a.contract_date<={0}`, with nothing around the value. An input such as 2023-01-05 therefore becomes a subtraction expression, not a date. That is the root cause of the bad results. The same pattern appears in four methods here, and the sibling DAL classes in the CONTRACT namespace have it too, so all of them need the same fix.

I will put single quotes around the placeholder so the server sees a string literal it can convert to a date. Once the value sits inside quotes, any apostrophe in the input would end the literal early, so each value has to have its single quotes doubled first. A helper named EscapeSqlLiteral does that. Whether it already exists on this class or a shared base still needs checking. Other classes use an EscapeSql helper or an inline Replace("'", "''") for the same job. Switching to command parameters would be cleaner, but these methods build a raw string and hand it to execution helpers that take SQL text. Changing that plumbing for every filter is a much larger change, so I keep to the existing string-building style and only correct the two date clauses. The other filters around them are left alone.

On edge cases, null and empty inputs still skip the clause because of the existing guard. A value that is not a valid date will now fail at conversion on the server rather than being silently misread. A test should check three things. The built SQL contains the date wrapped in quotes. An input containing an apostrophe comes out with the apostrophe doubled. A query over a known date range returns only contracts inside it, for the start bound, the end bound and both together.